The designer code for this control constructs the forecast grid, payment grid and account-balances control by names under BudgetInterface.Controls. Related code has been moving into BudgetInterface and away from DALTATRO and AddInPrinting. The control needs to resolve these types where they now live so the project builds.

The InitializeComponent code creates grdForecast as a BudgetInterface.Controls.PaymentForecastGrid, grdPayment as a BudgetInterface.Controls.PaymentActualGrid and acc as a BudgetInterface.Controls.AccountBalances. The sibling files show the same consolidation going on elsewhere: DALTATRO and AddInPrinting usings are dropped, and Utils, CalendarColumn and CategorySelectEventHandler are referenced without those prefixes. So these three types probably now sit directly in BudgetInterface. I'll change the constructor calls to BudgetInterface.PaymentForecastGrid, BudgetInterface.PaymentActualGrid and BudgetInterface.AccountBalances.

A using directive won't help inside designer code, because the designer writes fully qualified names and would regenerate them. The field declarations later in this designer file probably carry the same qualified types, so they still need a look. So does every other form that hosts these controls. This file itself stays in BudgetInterface.Controls, and I need to check that nothing resolves ambiguously as a result. The main check is that the solution compiles and the designer still opens the control.